The phone number class refers to the harmonize-rule interface through a short alias, HNRule, declared at the top of the file. Readers have to look up what the alias means. Use the interface's real name everywhere so the code reads plainly. Behaviour must not change.

PhoneNumber declares a using alias, HNRule, for selvoTra.Shared.Communication.Interfaces.IPhoneHarmonizeRule. It uses the alias in two places: the foreach over configuration.HarmonizeRules, ordered by Priority, and the return type and list construction in GetDefaultHarmonizeRules. The alias adds nothing except a name you have to decode. I'll drop it and write IPhoneHarmonizeRule directly. That needs the interface's namespace to be reachable, probably through an existing using directive at the top of the file, and I still need to check that. The compiler will tell me if it isn't.

This is purely a rename of a type reference. The rule-matching logic is untouched: the StartsWith check on rule.Code and the priority ordering stay the same. The same goes for the default rules themselves, which are still built as PhoneHarmonizeRule. The existing harmonization tests should pass unchanged. Callers or subclasses of the protected GetDefaultHarmonizeRules see the same type.